Several XML doc comments in the symbol table and related converter types end with a parenthetical like "(readable FindSymbol)" or "(readable TypeKind / MemberKind)". These notes are unclear and add nothing for readers. The summaries should read as plain descriptions without them.

Right now summaries such as the ones on CurrentTypeInfo, FindSymbol and FindQualifiedSymbol in SymbolTableBase carry a trailing "(readable …)" note. Mostly it repeats the member's own name. In some places it names something else entirely, such as "AllowedParentUC" on KnownVariable or "MethodSignature" on MethodReturnType. Neither kind helps a reader. The second kind can mislead, because it suggests a relationship that isn't explained. I'll drop the parentheticals and leave every other word of each summary intact, so the meaning stays the same.

This is comment-only, so no behaviour or signatures change and there is nothing to test beyond the build still compiling. The same pattern appears in SymbolInfo, MethodReturnType, TypeKind, ConversionPass, KnownVariable and ConversionContext, so I'll clean those in the same pass for consistency. Where removing the note shortens a two-line summary, I'll rejoin the text onto one line in some places, such as TypeKind and CurrentNamespace, and in others, such as KnownVariable, leave the last word on its own line. In EnclosingTypeName, the "" clause needs rewrapping so the second line does not start with the semicolon.